Reading plan status sync does not work. The status sync repository stores its sync info in a table named "StatusSyncInfo", but the reading plan database never creates that table. Only the default sync info table is created. Status sync should work on new installs, and existing reading plan databases should also end up with the table. The plain document databases need the same provider behaviour.

The reading plan database is opened through `GetProviderForPath`. Its creation callback builds the `ReadingPlans` table and related tables, then calls `SqliteSyncClientRepositoryUtility.CreateSyncInfoTable(conn)` once for the default sync info table. The nested status repository overrides `SyncInfoTableName` to return the literal "StatusSyncInfo", and nothing ever creates a table by that name. I will call `CreateSyncInfoTable` a second time with the table name, since that overload exists. To stop the creation call and the `SyncInfoTableName` override drifting apart, I will move the name into one private constant that both use, rather than repeating the string.

That only helps databases created from now on. Existing installs already have a reading plan database without the table. The third argument to `GetProviderForPath` is currently `conn => false`. I will change it to `conn => true`, which probably makes the provider discard and rebuild the local database so the creation callback runs again. The local data should be recoverable by sync, but I still need to confirm in `GetProviderForPath` exactly what that predicate controls. I will make the same switch for the generic document database so both behave alike. A test should open a reading plan database and confirm that both sync info tables exist and that the status repository can read and write its sync info.